In the falling/spawning logic of GameEngine, the GameCube component of a freshly spawned cube sits in a local called `ccc`. The name says nothing about what it holds, so that stretch of FallOneLevel-style code is hard to read and review. It should get a descriptive name, with behaviour left exactly the same.

Right now the method declares `GameCube ccc` just before the check on `CanTouchToppestRow(yCo)`. Inside that branch, after the new cube is instantiated and positioned, `ccc` is filled from `cubeInstance.GetComponent(typeof(GameCube)) as GameCube`. It then gets `SetGameCoordinate(row - 1 - count, yCo)`, `StartMove(1f)` and `SetCubeType(cubeType, false)`. After that, `AddFalling(cubeInstance)` registers the GameObject. The variable always means the script on the newly spawned cube, so I am renaming it `newCubeScript` to say so.

This is only a rename. The declaration and every use change together, and no logic changes. I am keeping the variable declared outside the if block, as it is now, rather than moving it into the inner scope. That keeps the change minimal and avoids surprises if the variable is used later in the method. I still need to check the rest of the method for any other reference to `ccc` beyond the hunk I am editing, because one missed reference would stop the build. There is no behaviour to test. A clean compile and a quick play-through where cubes spawn and fall are enough.